The parameterless constructors of the NetSDK binding wrappers, such as NET_EM_SET_ALARMREGION_INFO, NET_RECT and the SDKDEV_* config classes, need to compile again. Their bodies use code that requires an unsafe context, so the binding library does not build and none of these types can be created from managed code.

Each of these classes declares a public parameterless constructor marked with Register ".ctor" "()V". It chains to the base with IntPtr.Zero and DoNotTransfer, then returns early when Handle is already non-zero, so that a subclass or activation path that already bound a Java peer does not get a second one. Past that guard the body probably builds the Java instance through pointer-based JNI calls. That needs an unsafe context, which the constructor signature does not give, and it is most likely why compilation fails.

The smallest fix is to mark each of these constructors unsafe, since the constructor is the unsafe scope. Wrapping only the JNI section in an unsafe block would also work, but it reshapes every body around the early-return guard. Marking the whole class unsafe would widen the scope more than needed. Other binding files need the same modifier on their constructors. It still needs checking that the project allows unsafe blocks. A test should confirm the library builds, that a plain `new` creates a bound Java peer, and that a handle set by a subclass is kept rather than replaced.